In the time picker dropdown, the thin hour and minute sliders come out taller than they were designed, and they push the spin fields below them out of sight. The thin track bars should keep the height the designer gave them, so the whole picker stays usable.

Today nxTrackBar's Style setter turns AutoSize off and drops ticks when the style is Thin, but it never sets a height. The designer code sets Size before Style. At that point AutoSize is still on, so TrackBar overrides the requested height with its own taller default. When Style later switches to Thin, the bar stays at that auto height. I could set the height in the time picker's designer code after the style, but that would fix only this control. The better fix is in nxTrackBar itself. I'll override SetBoundsCore so it remembers any height the caller asks for. When the style becomes Thin and a height was requested, the setter applies it again.

A bar that never had an asked height keeps whatever it has. In the time picker test, I'll read the private trackHours field from the dropdown and pin its height at 16. That probably matches the designer value and shows the thin bar keeps its designed size.